In the prism-stand script, several branches look up the object Lab3D last recorded as selected and attach the zoom marker, FanDaBiaoJi, to it. Each branch stores that lookup in a local called `obj`. The name says nothing about what the object is, so it is easy to mistake it for the prism. A generic name like this can also clash with other locals of the same name in the method. I want these locals to have a name that says they hold the last-selected object. The marker's placement and parenting must not change at all.

In each of these branches the code does the same thing. It calls GameObject.Find with Lab3D.lastSelectedGmeObjName and keeps the result in a local named `obj`. It then sets FanDaBiaoJi's position to a new Vector3 made from that object's x, 0.076f and -0.0936f. In most branches it also parents the marker to that object's transform, and at the end it sets SetBiaoJiCam to true. One branch differs. It still reads the x from the looked-up object, but it parents the marker to MoShaBoLi's transform instead.

The trouble is the name. The comment just above the first of these blocks warns that the marker goes to whatever Lab3D last selected, not to the prism. Calling that object `obj` works against the warning, because someone reading a prism script will naturally assume it means the prism. A name this short and generic is also easy to reuse. If an `obj` is ever declared in an enclosing scope of the same method, C# rejects it, since a local cannot reuse a name that would give it a different meaning in an overlapping scope. I still need to check whether any other `obj` exists in this method today. Either way, a more specific name removes the risk.

I'm choosing `gmeLastSelected`. It mirrors the `lastSelectedGmeObjName` field it comes from, so the link between the lookup and its source is obvious. I considered pulling the repeated find-position-parent sequence into a helper, since the code clearly invites it. I'm not doing that here. The MoShaBoLi branch parents differently, so a helper would need a parameter or an exception. That is a real restructuring and goes beyond a naming fix that should leave behaviour untouched. I'm also keeping a local variable in each branch rather than calling GameObject.Find again inline, so each branch still does exactly one lookup.

Every occurrence has to change together within each block: the declaration, the `.transform.position.x` read, and the `SetParent` argument where there is one. If any use is missed, the build will catch it, because the old name will no longer be declared in that block. In the MoShaBoLi branch only the declaration and the x read change. Its SetParent target stays MoShaBoLi. Each declaration sits in its own branch block, so using the same new name in all of them causes no collision.

This rename does not change runtime behaviour, and that includes the case where GameObject.Find returns null. Each branch still dereferences the result directly. Whether a missing selected object can happen here is a separate question, and it probably deserves its own look.

For verification, the project has to compile, and the marker has to behave exactly as before in every branch. A test, or a scene check, should confirm the following. After each triggering condition, FanDaBiaoJi takes the selected object's x with y 0.076f and z -0.0936f. It is parented to the selected object, or to MoShaBoLi in that one branch. SetBiaoJiCam ends up true.